Users can filter and view the list of customer sale forms, but they cannot print it with each form's item lines. Today the list gives only one summary row per form. A printed report should show every item line of every form the filter finds, next to that form's head details (number, date, customer, descriptions, parameters, state). It should use the same filter conditions as the on-screen list, respect the forms the user has picked when a selection is made, and keep the list's ordering with item codes sorted inside each form.

The data layer already builds the customer sale form list from a shared CTE (ReturnCTEDataMoshtari), a shared left join for customer data (ReturnLeftJoinMoshtariData), and a chain of ReturnShart overloads, each keyed on one filter interface: customer, date, the three Gadavel parameters, the two states, the id list and the goods group. That query yields one row per form head into frDataSaleMoshtariShowList. When it fails, it logs and returns an empty list. Nothing yet reads down to the line table tbl_frDataSaleMoshtariLine, so a printed report has no item-level rows to draw from.

I plan to add a separate query method that returns a new flat row type, FrDataSaleMoshtariPrintList. That type probably still needs to be created elsewhere, with properties whose names match the selected columns so that Dapper can map them. The query starts from the line table, joins the head on FK_tbl_frDataSaleMoshtari and the goods group on the head's FK, and then adds the same Moshtari left join. The WHERE clause keeps IsCancel = 0 and reuses every ReturnShart call the list uses, casting the FrDataSaleMoshtariFilter to each interface. That way the printout cannot drift from what the screen shows. The IFilterListId condition covers the case where the user picked specific forms. I chose to return a flat joined result rather than load heads and then query their lines per form. The report engine probably wants a single dataset, and one round trip avoids N+1 queries.

The ordering is Date1, CodeMoshtari, g.Code, then l.CodeKala. That matches the list's order and sorts item codes within it. Some points still need a look. The shared condition fragments probably reference column aliases that the list query defines, such as h or g, or columns from the Moshtari join. Because the head is aliased h and the group g here as well, those fragments should still resolve, but I have to confirm it. IsCancel is unqualified. If both the line and head tables, or the joined Moshtari data, have that column, the query becomes ambiguous and the catch will quietly return an empty list. I need to check which table owns it. A form with no lines will drop out because of the inner join, which is acceptable for an item-level printout.

Tests should cover these cases: a filter that matches two forms, each with several lines, returns one row per line, carries the correct head fields, and comes back in the expected order. Setting Ids restricts the result to the picked forms. Cancelled forms are excluded. A forced SQL error logs and returns an empty list instead of throwing.